Several names in the talent and UI scripts are misspelled or oddly cased, like the click flag in TalentObjData, ad callback handlers and temporary fields. This makes the code harder to read and search. The names should be spelled correctly with no change in behaviour.

In TalentObjData the backing field behind the public _isClick property is spelled IsClcik. The per-frame look update reads it through `if (!IsClcik)`. Because the field is private, its name is only referenced inside this class. Callers like AttributeUI set `_talentData._isClick = false` through the property, whose name stays as it is. So I can fix the spelling in the declaration, the getter and setter, and that one condition without touching any other file. The same cleanup covers the other scripts. There, CllBlack and stimulateCllBlck become CallBack names, _teMp and _contEnt become lowercase, and rePeat becomes unixTime.

I'm keeping the public property names, including _lable, so the outside contract does not move. The main risk is a leftover reference to the old private name, which would fail compilation. A Unity serialized field would lose data when renamed, but IsClick is private and not marked serializable, so that probably doesn't apply. Still, a project build is the real check. I also want to confirm that clicking a talent still changes how it looks.